ControlUtils.RemoveQueryStringKey corrupts repeated query keys. When a URL has a key more than once, such as t=a and t=b, removing an unrelated key should leave each occurrence as its own pair, "/p.aspx?t=a&t=b". Merging them changes what the target page receives.

Today RemoveQueryStringKey parses the query with ParseQueryString into a NameValueCollection, then rebuilds the string by iterating nv.Keys and writing UrlEncode(skey)=UrlEncode(nv[skey]) for every key other than the one being removed. The indexer on a NameValueCollection returns all values of a repeated key joined by commas, so t=a&t=b probably comes back as a single t with the value "a,b", and the comma gets URL-encoded. That merges the repeated key into one pair.

I'll keep the key loop and encode each value again as it is written back. But for each kept key I'll go over nv.GetValues(skey) and write one key=value pair per value. The comment about re-encoding should also say that each value of a repeated key is written on its own. The trailing-"&" and empty-query handling stays as it is. I'm adding a test that removes b from "/p.aspx?t=a&b=2&t=b" and expects "/p.aspx?t=a&t=b". That pins down both the separate pairs and their order.